Enrolment is only tested for a unit that does not answer. A unit that answers but refuses the password also needs coverage: the user should see a clear authentication failure, and nothing should be sent to the controller beyond the login attempt. Gateway messages with unknown task numbers should not count as task restarts.

The existing test runs a host with no controller listening, issues "connect" with the right password, and expects "Failure: Connection_Failure" followed by an "Error: connect" line. I'm extending that same test rather than adding a new one, because both cases are enrolment failures and they share setup. I'm renaming it to cover both. The second half starts a VertXController on loopback with 4050, 4070 and a free web port, and points the host at that port with "web". It then connects with "wrong" as the password, asserts "Failure: AuthenticationFailure", and asserts the controller's Log is empty, which probably means no commands were issued after the rejected login. Each half gets a fresh Lines output so WaitFor doesn't match stale text.

Separately, in the gateway message handling, Enum.TryParse on GatewayTask succeeds for any integer string, even one that maps to no defined member. That would call OnTaskRestarted with a meaningless task. Adding an Enum.IsDefined check closes that gap while still passing the message on to EventTarget.